Offline module configuration needs a way to put a module's serial format (0 N81, 1 N82, 2 E81, 3 O81) into a CIO without building a whole new CIO. Today the format is only applied inside the factory. Without this, offline edits and remote reconfiguration can leave the parity index, parity and stop bits out of step.

Right now the factory that builds a CIO sets `parityIndex` from the format code. In the same place it sets `useParity` and `useStopBit` from the `formatParity` and `formatStop` tables. Nothing else can apply a format to an existing io, so any other caller would have to repeat those three assignments. The offline work needs exactly that. `StartConfig` builds MODULE_CONFIG from `io.parityIndex` shifted left by 6 and added to the baudrate. Code that reopens a module on new settings after a remote configuration will need the three fields to match. I am moving the assignments into a public static `SetFormat(CIO, short)` and having the factory call it, so both paths share one rule.

An index outside the tables would throw. I leave that as it is, since the factory has the same behaviour. A test should check that each of the four codes sets the matching parity and stop bits, and that the factory still produces the same io as before.